The service address is hard-coded in both main forms, so the tools cannot be pointed at a test or staging server without rebuilding. They should read an override from the MELLAFEN_URL environment variable and fall back to the current address when it is unset. Granting folder permissions currently crashes on platforms that lack ACL support; there it should be skipped instead. Also, the second form's focus timer never starts on load.

Both frmMain and frmMain2 initialise _URL with a fixed string. frmMain2 then builds the XNet login endpoint from it by appending "auth". I'll wrap the literal in If(Environment.GetEnvironmentVariable("MELLAFEN_URL"), ...). That way an unset variable returns Nothing and the old address is used unchanged. I'm not adding a config file, because the environment variable needs no new files and leaves default behaviour identical. One edge case is that the override must end in a slash, since the code concatenates "auth" directly. An empty string is not Nothing either, so it would win over the default. The folder-permission routines call GetAccessControl on a DirectoryInfo. On platforms without ACL support that throws PlatformNotSupportedException. I'll catch exactly that exception and exit the sub, so other failures still surface.

In frmMain2 there are two more fixes. The load handler should start timFocus. The connectivity check returns True on success without calling EndConnect on the async result, so I'll call tClient.EndConnect(tResults) before returning. Tests should check that the default URL is used when the variable is absent and the override when it is present. They should also check that the permission routine returns quietly on an unsupported platform.